The strengthen helper works out a hero's rune score, talent level total and summon skill level total. It converts each rune, talent and skill level to int before summing. The level fields on these records are being made plain integers across the project. These sums should then use the levels directly, and every score must stay exactly what it is today.

Today the rune score adds the rune's qualityId times the rune's lv for each rune, with lv cast to int. The talent and skill totals add each entry's lv, also cast to int. Those casts are only needed because lv is probably stored as a wider or unsigned type in the hero and summon data. The rest of the level-type change lives outside this helper. Once lv is an int, the casts are redundant. Removing them keeps this code in line with the model and means a later type change is caught by the compiler instead of being silently narrowed.

Before I drop the casts, I need to confirm in the data classes that lv really is int, or a type that converts to int implicitly. If it were long or uint, the compound addition would no longer compile. Other callers that read these lv fields probably need the same cleanup, and that still needs a look. A test should pin down that the results do not change: a quality-2 rune at level 5 still adds 10, and talent and skill totals equal the plain sum of their levels, including the case where the list is empty.